Reading the radius from an edge blend's common attribute does not reliably give back a usable parameter. Plug-ins that inspect constant-radius edge blends need that radius as a proper parameter object, so they can show or reuse it.

Blend attributes hand back their real values as native real-parameter records, and each caller probably turns those into a managed Parameter in its own way. The edge blend's constant attribute is where Radius most likely comes back null. The sweep law, keyseat, splined detail and array exclusion wrappers share the same need. So I want one conversion on Module1 that takes an owner handle and the native record. It hands the value and kind to AuxGetParam.aux_Get_Parameter, and every getter goes through it instead of repeating the unpacking. A blend attribute is not a CTFObject, so its getters pass IntPtr.Zero as the owner. The operations that are objects pass the handle from lhq. I still need to check that aux_Get_Parameter accepts a zero handle.

The test should follow the host's path. It initializes Managed3dApi, builds the EdgeBlending wrapper through its non-public (handle, true) constructor using reflection, and finds it again with ModelObject.FromHandle. It then attaches a Document, casts CommonAttrib to ConstantBlendAttribute, and asserts that Radius is not null.